When a phase's spreading amount is changed and then cancelled in the spreading and enforcement window, the phase's enforced price still reflects the unsaved amount. Reading back should leave the stored amount and a forced price equal to the phase price plus that stored amount.

When the enforcement properties are read back from the CCS object, the phase builds its EnforcedPrice from m_pPhaseItem->ofo() plus m_dSpreadingAmount. That is the amount still held in memory, and the stored values are copied in only afterwards. The comment says this ordering is deliberate, so the price is made from the previous values. After a cancel, the in-memory value is exactly the one being discarded. A spreading amount edited to 50 and cancelled therefore leaves a forced price built from 50, even though the stored amount, 30, is what gets copied into memory. I will take d from m_pPhaseItem->pdx() directly and reword both comments. I prefer this to reordering the assignments because the price then plainly depends on the stored value, whatever order the fields are copied in.

Nearby, the check for whether this is the last phase computes next_ind as ind + 1. That probably lands on the phase's own child items rather than the next phase. I plan to skip by Count, but what Count covers still needs a look.

A test should create a phase, store 30, change it to 50 and read back for the whole job. It should then assert that SpreadingAmount is 30 and that, once forced, GetTotalFinalPrice is 30.